The DensityAdjustPropView code-behind doesn't follow the layout other view code-behinds in the project use. It should open with a short header comment saying what the control's markup holds and use the usual import set and plain constructor, without changing how the control behaves.

Today DensityAdjustPropView is a partial class in the DensityAdjust.Views namespace. It has XML doc comments on the class and constructor, and an inline remark that layout comes entirely from the XAML. The constructor calls this.InitializeComponent(). That is the only logic, so the file's form is all that needs to change. I'll swap the per-member doc comments for one file-level block comment stating that the markup holds just an empty LayoutRoot grid, so construction only runs InitializeComponent. I'll add the standard using block: the WPF namespaces plus the Cms Models and ViewModels namespaces. I'll also drop the "this." qualifier.

Most of those usings are unused. They are harmless, but the Cms.Models and Cms.ViewModels namespaces must exist in the referenced projects, and that probably holds but still needs a look. The class declares no base type here, so it relies on the XAML-generated part for that. Behaviour is unchanged. The check is simply that the project builds and the view still constructs and shows its empty grid.